Opening a camera raw file through dcraw has three problems. When dcraw is on several PATH directories, the last match is used instead of the first. The temporary PPM goes into the home directory instead of the program's temporary folder. A marked area from the previous picture stays selected over the new image. The raw import should pick the first dcraw on PATH, write its scratch file where the other temporary files go, and clear any marked area when the picture is replaced.

The PATH loop today has no stop once it finds dcraw, so each later directory that also has a dcraw overwrites the result, and the last one wins. That is not how a shell resolves a command. I'll keep the loop and only skip the check once dcraw is set, which makes the first match stick. The PPM name is built from svclass->homedir, while undo files now go under svtemproot. I'll use svtemproot here too, so all scratch files sit in one place and the unsafe homedir read is no longer needed. I'll also stop redirecting stderr. Nothing reads it, and an unread stderr pipe can probably fill up and stall dcraw while only stdout is being drained.

Undo restore and the depth conversions already clear checkBoxArea before the picture changes, because a marked area holds pixels of the image being replaced. The raw load should do the same before SV_Load. A test should pin down two things: the first dcraw on PATH is chosen, and the area checkbox ends up unchecked after a raw import.